The document registration form rejects a document whose entity is missing or has an Id below 1, and it tells the user what to do. That error message takes its entity words from the global Configuracion settings. The form should carry its own fixed customer wording ("Cliente"/"Clientes") so the message reads consistently without depending on that configuration.

When NuevoDocumento.Entidad is null or its Id is below 1, the form shows an error titled "Documento no dado de alta." and returns. The message is built from Configuracion.Entidad, Configuracion.Entidad_desc_normal_singular and Configuracion.Entidades, each lower-cased. Other forms in the project are being moved off Configuracion helpers onto names local to each form, for example the FormatearMensaje call elsewhere, so this form should stop reading its wording from there as well.

I'll add a private Textos class to the form's partial with constants for "Cliente", "Cliente" and "Clientes". The three references then point at Textos, and the ToLower calls stay as they are. That lets me keep the sentence structure and the message box arguments unchanged. I'm choosing constants over another configurable lookup because the wording is fixed for customers. A test should trigger the branch with a null entity and with an Id of 0. It should check the text reads "El cliente ingresado no es correcto." followed by the clientes section hint, and that nothing gets saved.